The text decorators on the Language4 shapes and connectors are bound to their domain properties without any store. Examples are the Name field on the named-element shapes, the Comment text, and the multiplicity and role-name labels on association connectors. Each is associated with a null store. The labels should be bound against the store that owns the diagram element, so that property lookup resolves against real domain metadata. This matters for correct display and in-place editing of names, comments and role labels on the designer surface.

Right now each named-element shape's InitializeDecorators override adds a name decorator through Language4ShapeHelper.CreateNameDecorator, and that helper only takes a domain property Guid. Inside it, the TextField named "Name" is made default-focusable and then bound with AssociateValueWith(null, domainPropertyId). The comment shape does the same by hand for Comment.TextDomainPropertyId, also passing null. The diagram's static constructor wires connector decorators the same way through AssociateAssociationDecorators and AssociateDecorator, again with no store. So every binding happens without the Store in which the domain property has to be resolved. My reading is that the API expects a real store here, and that null is what leaves these labels without proper metadata resolution.

The fix is to thread a store through. InitializeDecorators is an instance method on a shape, so this.Store is available at the call site. I'll give CreateNameDecorator a DslModeling::Store parameter ahead of the Guid and pass it on to AssociateValueWith. The Comment field can pass this.Store directly. I could instead make the helper an instance method or have it resolve the store some other way, but a static helper that takes the store keeps the existing shape and costs one argument at each of the three callers. Looking the store up from somewhere global would be fragile when more than one store is open.

The connector side is registered in a static constructor through DecoratorsInitialized event handlers, where no instance is in scope. The sender s is the element whose decorators were just initialized, so I cast it to DslModeling::ModelElement and take its Store. I then pass that through AssociateAssociationDecorators into AssociateDecorator, which needs a store parameter as well. The cast assumes the event is always raised by a model element. That seems right for connectors, but I should confirm it for the generated event. I should also confirm that this.Store is non-null when InitializeDecorators runs, since it is called during shape initialization.

A test should create each shape and connector type in a store and check the following. The Name decorator on the named-element shapes shows and edits NamedElement.Name. The comment shape shows Comment.Text. The association connectors show both multiplicities and both role names, and the multiple-association-role connector shows its target multiplicity and role name. Everything else should keep working as before: decorator positions, the "Name" and "Comment" field names, and default focus on the name field.